In AddNKonstante, the loop over the edge lengths copies the parameter into a throwaway local array and then indexes that copy. This adds noise and makes the code harder to read. The loop should read directly from kantenlängen, and its behaviour must stay exactly the same.

Right now AddNKonstante assigns kantenlängen to a local called array and loops from 0 to array.Length. Each iteration takes the current length into kantenlänge and registers N constants through NTypen.AddNKonstante for several Blockmaterial values, passing nWerte[0] or nWerte[1] depending on the material. The local is only an alias for the same reference, so it holds no snapshot and protects against nothing. It is just clutter. I'll drop it and index kantenlängen directly, keeping the body of the loop unchanged.

I'm keeping the indexed for loop rather than switching to foreach. That keeps the change as small as possible, and either form iterates the same elements in the same order. Behaviour for a null array is unchanged, because the Length access still throws a NullReferenceException. An empty array still adds nothing. No callers need to change. A test could call the method with a few lengths and check that NTypen ends up with the same constant for each material as before.